Restarting the IPC client leaves the previous channel to the service open, even when it has faulted, so repeated reconnects pile up dead channels. The client and server named-pipe bindings should also move together from no security mode to transport mode.

Right now Start builds a NetNamedPipeBinding with NetNamedPipeSecurityMode.None and assigns a fresh channel to RalnotoServiceChannel. Any earlier channel is simply overwritten and never released. If Start runs again after a failure, the old proxy stays behind in whatever state it was in. Before creating the replacement, I will cast the existing channel to ICommunicationObject and call Abort. I prefer Abort to Close because Close throws on a faulted channel, and a failed channel is exactly the case that leads here. On the first call the field is null, so the guard skips the abort.

I am switching the client binding to NetNamedPipeSecurityMode.Transport, and the server's binding in the other controller has to change the same way. If only one side changed, the two ends would probably not negotiate a connection. Tests should check three things: a second Start aborts the earlier channel, a first Start with no channel does not throw, and a client and server using Transport still exchange calls over PIPE_ADDRESS.